When point pairs or transformation parameters are loaded from XML, the embedded schemas are registered but never actually enforced. Malformed or invalid files get through the load and only fail later, or load silently wrong. Loading should reject files that do not match the schema.

Both loaders in DateiOps do the same thing. They take the embedded XSD from the assembly resources (PointPairs.xsd for point pairs, TransformationsParameter.xsd for parameters), add it to xmlSettings.Schemas, and then create the XmlReader with those settings. The problem is that XmlReaderSettings defaults ValidationType to None, so the schema set is never consulted. A file with missing or misnamed elements reaches XElement.Load without complaint. Then root.Elements() or root.Element("Translation") yield nulls or bad values further down.

The smallest fix is to set ValidationType to Schema on the settings in both places, before the reader is created. The readers then throw XmlSchemaValidationException on the first violation. I'd rather do that than hand-check elements after loading, because the schemas already describe the format. Callers probably need a look to see how they report that exception.

Tests should pin down two things. A valid file must still round-trip through both loaders. A file that breaks either schema must raise XmlSchemaValidationException.